GuanaWalk's vertical check for noticing the player is wrong. A player far above the boss, or on the other side of y=0, still counts as within the height limit. The boss should notice the player only when the real vertical gap between them is under 4 units, whether the player is above or below.

In OnStateUpdate, GuanaWalk sets "seesPlayer" when two things hold. The player must be within attackRange, and Mathf.Abs(GuaranaRB.position.y) - Mathf.Abs(playerLocation.position.y) must be less than 4. That subtraction is signed. With the boss at 5 and the player at 8 it gives -3, and with the player at 100 it gives -95. Both pass, so the height limit only works when the player is below. Taking absolute values before subtracting also breaks across zero: boss at -5 and player at 2 gives 3, although the real gap is 7. The fix is to take the absolute value of the difference itself. Wrapping the existing expression in another Abs would still be wrong across zero.

The same expression sits in GuaranaIdle, HawthornIdle and both checks in HawthornWaitForPlayer, so they all change together. Projectile's left/right choice compares absolute x values in the same way and should become a plain signed difference. The comparison stays strict, so a gap of exactly 4 still does not count. Tests should check that a player 3 above or 3 below triggers, that 6 above does not, and that positions on either side of y=0 use the real gap.